When a user leaves the date box (or the time box) with text that does not parse, the control silently replaces the entry with the current date or time. That loses the user's value without warning. The bad entry should instead be refused on leave, with the focus kept in the box and the previous value unchanged.

The date control's leave handler tries to parse the typed text. It returns early for an empty box, or when the text equals the current date formatted with _FormatDate. Any other text goes to the parse. If that throws, the catch sets Date = DateTime.Now. That both clears the bad text and overwrites the user's date with today's, and the user gets no indication. The time control does the same thing with this.Time = DateTime.Now. Since validation follows the leave and can refuse the entry and keep the focus, the simplest fix is to have the catch do nothing. The typed text then stays as it is, and validation rejects it. I also need to rewrite the comment, which currently describes the reset.

I'll make the same change in the time control, where the catch currently assigns DateTime.Now. I should probably confirm that the validation step really rejects unparsable text for both controls, because otherwise the bad text would just stay in the box. A test should type "zz" into each inner VTextBox and then move focus to another control. It should assert that Time or Date keeps its earlier value and that the inner box is still the active control.